The chart window no longer builds against the current graph control: the split toggle still refers to the old name for the unsplit mode, and the file pulls in namespaces it does not use. The split button should again switch cleanly between split and combined views.

In btnSplit_CheckedChanged the form sets _graphControl.SplitMode to WyZedGraphControl.SplitModeType.Split when btnSplit is checked, and to SplitModeType.NoSplit otherwise. It also shows cbSplitColumns only while the button is checked. The unsplit mode is probably now called Combined in WyZedGraphControl, so the NoSplit reference is stale. The usings for DynamLib, lordaNor.DynamSCR and lordaNor.Exceptions look unused here. This fits the using cleanup going on in the neighbouring files.

I'll point the unchecked branch at Combined rather than bringing back a NoSplit alias in the enum. Two names for one mode would only invite drift. The cbSplitColumns visibility logic stays exactly as it is. I still need to search the rest of the project for other NoSplit uses, including any saved chart settings that store the name. A test should pin three things: toggling the button gives Split, then Combined, and the column selector is visible only in the Split state.